The drag handler has a few naming problems that make it harder to read than it needs to be. The minimize flag is written in PascalCase with an odd capital in the middle, unlike the other private fields. In the drag-start code, a local variable has the same name as the touchStartPos field, and a comment apologises for it. The raycast result has a cryptic name. I'd like these cleaned up so the code reads consistently and nobody mixes up the screen-space and world-space press points. Behaviour should not change at all.

Right now the class keeps a private bool called IsMiniMized. Minimize sets it and Update checks it to return early. Every other private field, such as cardInitialOrderInLayer and distanceBetweenInitialCardPosAndDiscardedCard, is camelCase, so this one looks like a property and is awkward to type. I'll rename it to isMinimized. Its uses appear to be the setter in Minimize and the early return in Update. It is private, so nothing outside the class can refer to it, though I'll still search the file for any remaining use before building.

The bigger readability problem is in the branch that starts a drag. It declares a local Vector3 touchStartPos from GetWorldPos(Input.mousePosition). That local shadows the field of the same name, which holds the screen-space press point used for the tap test on release. The existing comment admits the shadowing instead of fixing it. Anyone who later reads touchStartPos in that scope, expecting the screen position, gets the world one. I'll rename the local to touchWorldPos and use it to compute distanceBetweenTouchAndDrag. The comment then becomes a plain statement that this value is the world-space point and the field keeps the screen-space one.

In the collider-picking method, r2d becomes hit. This is purely cosmetic, but "hit" says what a RaycastHit2D is. The logic stays exactly the same. A card-tagged collider that is not tweening and reports ISSubmited() returns null, and otherwise the hit collider's GameObject is returned. I'll leave ISSubmited and the class name DragHandller alone. They are public and may be referenced from other scripts or serialized, so renaming them is out of scope for a local tidy-up.

None of this should alter runtime behaviour, so the thing to check is that nothing drifted. A minimized handler should still ignore input. Starting a drag should still record the same offset between the card and the world-space press point. A tap should still be judged against the screen-space field, which must not be written by the drag-start code. Picking should still skip submitted, non-tweening cards. A play-mode test that drags a card, taps one, and toggles Minimize should pass unchanged.